Many members across the view controllers and the static room and UI helpers carry a stray "VriSuf" suffix, such as functionVriSuf, onPressfTableSettleMentButtonsVriSuf and InstanceVriSuf. The names should drop the suffix everywhere so the code reads plainly and subscribers match the events they mean.

This mediator subscribes Prog_LoadFinish, Function and Prog_OnPressfTableSettleMentButtons to the view's loadFinish, functionVriSuf and onPressfTableSettleMentButtonsVriSuf events, and unsubscribes the same three in OnRemove. The suffix carries no meaning. Renaming it on the view side (for example onPressfTableSettleMentButtons on the settlement view controller) breaks every mediator that still uses the old names. So the rename must reach each declaration and each use in one pass, including static members like RALREVANRoomPController.IschatAuth and SSWYUIMask.Instance. Keeping the old names as aliases would leave two spellings for the same thing, so I'd rather rename outright.

In this file I only change the event names. The handler wiring and the pairing between Prog_Init and OnRemove stay the same, as the comment there requires: each += has a matching -=. I still need to check whether other subclasses, such as the DalroRia extension that also hooks onPressfTableSettleMentButtons, are all renamed together. A clean build will show any that are missed. A test should confirm that after removal, a button press no longer reaches the mediator, and that after re-registration it does not fire twice.